When sending email fails partway through refreshing the OAuth tokens on a connection the caller passed in, the connection is left holding an uncommitted transaction and possibly still impersonating the app user. Later work on that shared connection then misbehaves. A failed token refresh should leave the caller's connection as it found it.

Today `setTokens` may begin its own `SqlTransaction` (tracked by `commitTransaccion`). It runs `execute as user='usuarioapp'`, calls `DatosComunes.dbo.setUsuariosOauth`, runs `revert`, and only then commits. Its `finally` only closes the connection, and only when the method opened it itself. So when the caller supplied an already open connection and something throws between the `execute as` and the commit, the transaction stays pending and the impersonation may stay active. Both leak to whoever reuses that connection.

I want the cleanup in the `finally`, since that runs whatever the failure point is. I'll track with a flag whether impersonation is active. If it is, I issue `revert` on the same connection and transaction. Then, only if the transaction is ours and its `Connection` is still set (meaning it was not already committed or rolled back), I roll it back. Each cleanup step swallows its own errors so the original exception still reaches the caller. The revert has to come before the rollback. A test should open a connection, build an `Email` with a `ClientID` that makes `setTokens` throw, and assert that `S_ConexionBD.GetTransaccion(conexion)` is null afterward.